In the fire-stone god power test, the player can press and release the mouse again while a cast is still rolling out. That starts a new cast on top of the old one. The field then tracks only the latest progress effect, so the earlier ones are left behind. A new cast should wait until the current one has fully finished and its progress effect is gone.

Today Update reads the mouse with no guard. A button-down sets m_TargetPosA, and a button-up sets m_TargetPosB and probably triggers the cast. Each cast creates its own progress effect and stores it in m_ProgressEffect, then moves it with iTween.MoveTo toward m_TargetPosB. The old comment says it plainly: the field keeps only the latest effect. That effect is destroyed 0.5 s after the roll-out ends, probably through OnGodPowerEnd. A second click mid-cast overwrites the reference, so the earlier effect is no longer tracked and its cleanup may go wrong.

The simplest fix is to gate both the down and up handlers on m_ProgressEffect being null. I could add a separate busy flag, but the field already marks an active cast. I should check that the destroy path really leaves it null. Unity's overloaded null check should treat a destroyed object as null. If the field is only ever assigned and never cleared, this still holds, but that needs a look. I gate the button-down as well, so a press made mid-cast cannot leave a stale m_TargetPosA for a later release. The comment needs updating to say no new cast starts before the cleanup. A test should check that clicks during a cast are ignored, and that a click after the effect is destroyed starts a new cast.